The token-type choices on a cloud data source read awkwardly ("UserToken", "ClientSecretToken"), and the choices may be listed straight from the enum. They should read as "user interaction" and "client secret", and the edit window must keep switching fields and fetching tokens as before.

The edit window's code-behind compares the checked token type against GetTokenType.UserToken. When they match, it shows userInteractionGrid and collapses clientSecretGrid. Before calling GetAccessToken.GetTokenWithSecret, it forces ds.ADF.TokenType to GetTokenType.ClientSecretToken, whatever the combo shows. The members are being renamed to UserInteraction and ClientSecret, in the same spirit as AuthenticationType becoming Windows and Sql. These two references must follow, or the project stops building. I am not adding aliases or keeping the old names beside the new ones. The new cloud view model builds TokenTypes from Enum.GetValues, so duplicate members would show up twice in the list.

The behaviour should not change. Picking UserInteraction still reveals the user-interaction fields, and the fetch path still stamps ClientSecret onto ds.ADF. One point needs a look: if TokenType is saved by name anywhere, such as serialized settings, old saved values may no longer load. A test should check that picking each type toggles the two grids correctly. It should also check that a fetch in non-robotic mode leaves TokenType set to ClientSecret.